The review-and-approve tests only cover approving an office change. Nothing checks the other path the office change list offers, Stakeholder Review, and in particular what happens when the change's detail carries no stakeholder row, only an approver row. A stakeholder who opens the review dialog and saves a comment should still have that review sent for the change and be told it saved. I want this case covered so a future change cannot quietly stop sending those reviews. The class description should also mention this path.

Today ReviewAndApproveTests has a test for the approval path. It stands up a LocalApi and opens the dialog. Save waits for a decision, and the test checks that the approval body carries "ModId":"MOD1", that the status update is announced for MOD1, and that the "Office MOC Approved Successfully" alert is shown. The stakeholder branch of ReviewAndApproveOfficeMOCDialogViewModel is not exercised at all. The edge case that worries me is a change whose ApproverStakeholderDetail holds only the approver's own row. A review keyed on a stakeholder row could find nothing there and drop out without calling the API.

I add a fact in the same style rather than extending the approval test, because the navigation differs. The dialog is opened with IsNavigateReview = true. The fake detail for MOD1 has a single row, MsaId "MSA1" with MoaId "APPROVER". Only the detail path and the SubmitOfficeMOCStakeholderReview path under MarineOfficeMOCAPI answer; every other path returns 404. The test asserts the Title is "Stakeholder Review", which proves the review branch was chosen. It then sets StakeholderRequest.Comment, checks that SaveCommand can execute, and runs it.

I pin down only what the user's outcome needs: exactly one request to the review path, with a body containing "ModId":"MOD1" and the comment text. I deliberately do not assert any stakeholder or row id in the body. With no stakeholder row, what the view model puts there is an implementation choice, and asserting it would make the test brittle. After the request, the test settles the API and then verifies the "Stakeholder Review Saved successfully" success alert. Settling first avoids a race with the alert that follows the response.

No production code changes with this. I expect the view model already sends the review in this case. If the new test fails, the stakeholder save path needs a look. The class summary gets a sentence saying that a stakeholder's review is sent even when the change has no stakeholder row.